The match engine gets replaced. Game results then come from a shot-and-goal-chance model that uses team attack, defense and goalie quality. The old period-by-period simulation goes away. Injuries are set to follow the league settings, and injury time-left handling is being corrected. This UI flow test walks a fresh league to its first game and still expects the old outcome and standings. It needs to match what the new engine produces, so the suite again checks real current behaviour.

The test runs "tap SIM DAY" and opens Team Standing, League, News and Office. It then checks the user team's first result, the record string, two standings rows (BVW and KES), a trade headline and the Office summary. Those values came from the old engine, which gave a 3-2 loss and a (0 - 1 - 0) record. The new Game.Play draws Poisson shots from Attack/Defense, turns them into goals through a goal chance, and settles ties with a coin weighted by goal chances. A team-rating clamp also changes from Math.Min to Math.Max, so it is now a real floor at 0. With the same seeds, the random stream and the ratings both differ, so every simulated number shifts.

I'm not loosening the assertions into range checks. The test is meant to pin exact, deterministic output for a fixed league, and that is what catches regressions. So I'll update the expected values to a 4-3 win and a (1 - 0 - 0) record in both the result line and the Office summary. The standings rows become BVW at 16 and KES at 9 with their new columns. The trade headline and "Season | 1/82" are independent of game results and stay as they are.